The settings database is always opened from its default location, even when the core names a separate data directory. It should live in that data directory instead, and a database already kept at the old location should be carried over on load so existing users keep their stored settings.

Right now the constructor only records _dataPath from core.GetDataDirectory(). Nothing ties the settings database to that directory, so the database path and connection string probably stay at whatever DatabaseCache.DefaultDatabase gives. I want to build a DatabaseCache.Database inside _dataPath, reusing the file name of the default database, and keep its FullFilepath and ConnectionString in fields. I don't want to hard-code a new name, because taking the default's file name keeps the two locations in step. This only happens when a data directory is given. Otherwise the fields keep their defaults, which I still need to check.

Existing installs already have a database at the default path, so Load has to move or copy it before anything reads settings. I'll put that step in a separate partial part of Settings, which means the class becomes partial. The migration has to do nothing when the paths match or the target file already exists. Tests should check that the path lands in the data directory, that an old file is carried over once, and that a second load changes nothing.